In UITipLevelStart, the ShowMissionTitle(int) overload keeps its localization key in a misspelled variable, `nmae`. Across the UI scripts, other locals have cryptic names too. Give them descriptive names so the code is easier to read and maintain, and leave behaviour unchanged.

Today ShowMissionTitle(int missionNumber) switches on the mission number and fills a local string. Missions 2, 3 and 4 get "tutorial_good_luck", "tutorial_fast_enemy" and "tutorial_long_press". Case 6 and any unlisted number leave the string empty. If the string is not empty, the method calls the string overload of ShowMissionTitle. The local is named `nmae`, which looks like a typo of "name". Even "name" would be vague, because the value is a localization key for the title and not display text. I'll call it `titleKey` to match what it holds. It is a purely local rename, so no callers or signatures are affected.

The same cleanup goes into the related UI scripts. `num` becomes `playCount`, `list` becomes `usedAbilities`, `tm` becomes `tip`, and `io`/`co` become `illuminationOption`/`charactorOption`. Every use inside each scope has to be updated together. Nothing else should change: the same keys map to the same missions, and the empty-key guard stays. A quick check is that missions 2–4 still show their titles and mission 6 shows none.